A BaseTabbedPage stays empty after its view model is assigned. The tabs that should be visible do not appear, and no toolbar items appear either, until something raises ToolbarChanged by hand. Setting the BindingContext should be enough to show the visible tabs, and later visibility changes and view-model toolbar flags should be reflected too. Screens built on tabbed pages depend on this.

In BaseTabbedPage, OnPropertyChanged starts syncing only when a property named ToolbarChanged is raised. Before that, neither the tabs in Children nor the toolbar items reach the base TabbedPage and Page collections. OnBindingContextChanged only calls the base, so assigning a view model never starts syncing. BasePage probably sets up its toolbar from the view model, and I want the tabbed page to behave the same way. So once base.OnBindingContextChanged has handed the view model to the toolbar items shown so far, I raise OnPropertyChanged(nameof(ToolbarChanged)). I reuse the existing trigger and do not start a second sync path. The handler already removes subscriptions before adding them, so raising it on every context change will not double-subscribe. I also update the comment there.

The test should build the page with an uninitialized Alerta view model and add one visible child and one hidden child. It then checks that the base Children holds only the visible tab and that ToolbarItems is empty. After the hidden tab becomes visible and ShowToolbarOkCommand and ShowToolbarCancelCommand are set, both tabs should appear in order, along with two toolbar items.